When the project targets the newer .NET runtime, the code that creates per-microphone and per-user save folders no longer builds: the static Directory methods for reading and writing a folder's access rules are not available there. Folder creation must keep granting Everyone full control on both the old and the new targets.

Today the method checks whether the microphone folder under saveDir exists, creates it, reads its DirectorySecurity with Directory.GetAccessControl, adds an allow rule giving "Everyone" FullControl, and writes it back with Directory.SetAccessControl. It then does the same for the user subfolder under that microphone folder. Those static Directory ACL calls exist on .NET Framework but not on .NET Core and later, where the same feature is probably offered as extension methods on DirectoryInfo. That mismatch is what breaks the build.

I could call the extension methods directly, but that would tie this file to one target. Instead I'll route both calls through a small shared helper that takes a DirectoryInfo and picks the right API for each target, probably with conditional compilation. The rule and the existence checks stay as they are, so folders that already exist are still left alone. I still need to add the helper, probably reference the access-control package for the newer target, and check other files for the same static calls. A test should create both folders under a temp root and confirm each has an Everyone FullControl allow rule on every target.